The AI manager class carries local variables that are declared or written but never read. In EnemyFirstFive there are suit, rank, number and flush arrays and a hand list that nothing uses. In each of the four turn methods an integers array gets filled with card ranks, and nothing ever reads it back. They clutter the code, suggest flush logic that doesn't exist, and probably trigger compiler warnings about unused variables. I want them gone without any change to how the AI deals or evaluates cards. The same tidy-up is going on across the other managers.

Right now EnemyFirstFive starts by declaring suitValues, suitRanks, suitNumbers, flushValues and a hand list of Card. Its real work begins with the valuesCheck two-dimensional array used for counting pairs. The comments on the unused arrays talk about working out flush chances, but as far as I can tell that logic was never written. FirstTurn, SecondTurn, ThirdTurn and LastTurn each allocate a three-slot integers array. Inside their loop of three draws from cManager.DealCard(), every branch of the suit classification also stores temp.rank into integers[i]. Nothing reads that array afterwards, so it is a write-only buffer.

This is dead code and it costs something. Readers assume a flush heuristic exists when it doesn't, each turn allocates a small array for nothing, and the compiler probably flags the unused locals. The rest of this tidy-up has the same aim. It removes the throwaway string building in TakeCard, the temporaries in DealCard and getLength, the unused type local and the amount temporary in the ad reward handler, and the split declarations in the enemy text selectors.

The options are to delete these variables or to finish the flush logic they hint at. Finishing it would change AI behaviour and would be a feature, not a cleanup, so I delete them. In EnemyFirstFive the declarations go, and the method begins at the valuesCheck comment and declaration. In the four turn methods the integers declaration goes, along with the integers[i] assignment in each branch. The branch structure stays exactly as it is: draw > 12 && draw < 26 gives suit 1 with rank draw - 13, draw > 25 && draw < 39 gives suit 2 with rank draw - 26, draw > 38 && draw < 52 gives suit 3 with rank draw - 39, and everything else gives suit 0 with rank equal to draw. number is still set to draw in every branch.

Before deleting anything I need to be sure each of these names is truly unused in its method and not just written in the parts I've read closely. The method bodies are long, so I'll search each method for integers, suitValues, suitRanks, suitNumbers, flushValues and hand before removing them. If any of them is read later I keep it. Since they are all locals, nothing outside the method can depend on them. Allocating integers had no side effects, and the assignments only copied temp.rank, so taking them out changes nothing about temp or the order of DealCard calls.

The four turn methods contain near-identical draw-and-classify code. Pulling that into a shared helper is tempting, but it would widen the change and mix refactoring with dead-code removal, so I leave the duplication for another time. For the same reason I keep the existing branch bounds untouched, even though the else branch also catches 0 and anything outside 0–51.

No test pins this down at the moment as far as I know. A useful one would feed a controlled sequence of card numbers through DealCard. It would then check that each turn method produces the same rank, suit and number for boundary values such as 12, 13, 25, 26, 38, 39 and 51 as before, and that EnemyFirstFive's pair counting is unaffected. Beyond that, the check is that the project compiles with fewer unused-variable warnings.